RetrieveObject(ModuleSysCode) does not load the module it is asked for. It ignores the code it is passed, reads every module in name order, and fills the object from whichever row comes last. Every caller that asks for a specific project module therefore gets the wrong name, project and status. It should load the module whose iSysCode matches the argument, and return false when no such module exists. It should also release its reader and database connection even when reading a row fails, because failed lookups currently leave them open.

Right now RetrieveObject opens a connection through SqlDatabaseConnectionServer.WindowsOpen and runs an unfiltered select over v_Project_Module_List ordered by cName. It then overwrites iSysCode, cName, iProjectID, iStatus and iStatusName for every row. The result is always the alphabetically last module, whatever ModuleSysCode is. The doc comment even admits the argument is unused. The cause is simply the missing filter on iSysCode.

I could concatenate the integer into the query string, as other code in this project does. Instead I'll build a SqlCommand with an @iSysCode parameter and run it through the connection class's command-based reader method. I still need to confirm that ExecuteSQLCommandToReader exists on SqlDatabaseConnectionServer and returns an open SqlDataReader. A typed parameter avoids string formatting, and the query text stays constant. The order by can stay; it does no harm on a single row.

Cleanup needs attention too. Today, if ExecuteReader throws, or a Convert.ToInt32 throws on a NULL column (ToString gives an empty string), the Close and Dispose calls never run. I'll put the read inside try/finally. The reader starts as null so the finally block closes it only if it was created, and then closes and disposes the connection either way. I'm leaving the per-row conversion logic as it is. If no row matches, IsFound stays false and the properties keep their earlier values, and the comment should say so. The loop stays. If iSysCode is unique in the view, which is probably so but worth checking, at most one row comes back. I'll reword the doc comment to say it reads the module with the given code.

A test should create several modules and ask for one that does not sort last by name. It should check that cName, iProjectID and iStatus belong to that module. A second test should pass a code that does not exist and expect false with the properties unchanged. Ideally a third checks that a lookup failing partway through still leaves no connection open, if the test harness can observe that.